The connectionString property of the ConnectionString configuration element lower-cases the entire string, values included. That breaks case-sensitive parts such as passwords, file paths or database names. Names should still compare case-insensitively, but the connection string should come back exactly as written.

The class summary says both getters return lower-cased text so names compare without regard to case. The connectionString getter casts this["connectionString"] to String and, if it is not null, returns s.ToLower(). That is the cause. Lower-casing makes sense for the Name getter, where case-insensitive matching is the point. Applied to the whole connection string, it also rewrites values, so anything case-sensitive, like a password, reaches the consumer altered. The fix is for the getter to return s unchanged, keep returning null when the attribute is missing, leave the Name getter as it is, and update the class summary and the getter comment to match.

Probably some caller compares connection strings, or pulls keys out of them, and relies on lower case. That needs a look before I change this, and such a caller should do its own case-insensitive comparison rather than depend on the getter. A test should set a mixed-case connection string and check that the getter returns it unchanged. It should also check that a missing attribute still yields null and that Name is still lower-cased.